When a release template uses specific-version deployables and one of its deployable names no longer matches any deployable, the release page passes null entries downstream, so later processing has to guard against nulls or fails. Unmatched template entries should simply be skipped.

When the template's DefaultDeployableOption is SpecificVersions, the code maps each template deployable through ReleaseDeployableData.Create, which returns null when the name matches no deployable. Those nulls currently stay in releaseDeployables. The existing comment even says later passes over the list must tolerate null items, so every consumer, starting with InitializeCommon, carries that burden. A single missed check causes a null reference. Filtering nulls out once, right after the projection and before ToList, is simpler than teaching each consumer about nulls. I also considered changing Create itself, but it probably has other callers where a null result means something, so I am leaving it alone.

The comment needs rewording to state that nulls are dropped. Edge case: if every template name is stale, the list is empty rather than full of nulls, and InitializeCommon should handle an empty list. A test should use a template with one matching and one unmatched name and assert that only the matching deployable reaches the page.